MenuCommandManager still calls the terse helper names ErrorReporter.n1, Logger.Log2.d, Logger.y1.d and AppHost.v3, which say nothing about what they do. The rest of the codebase is moving to descriptive error-reporting, logging and GUI-dispatch names. This class should match, so its handlers are readable and consistent.

Today MenuCommandManager reports a caught exception through ErrorReporter.n1. Its two startup-project-change handlers log the same message, "failed to handle startup project change", but through two different loggers, Logger.Log2.d and Logger.y1.d. OnStartupCommand defers RaiseCommandsChanged through AppHost.v3. Nothing can be learned from these names, and having two logger entry points for identical failures is confusing. Other classes are being moved onto ErrorReporter.ReportException, Diagnostics2.Log.Error and AppHost.BeginInvoke/Invoke, so I use the same ones here. I don't add local wrappers, which would only hide the names again.

Both startup-change catch blocks now go through Diagnostics2.Log.Error with the same message. OnStartupCommand uses AppHost.BeginInvoke, which keeps the deferred, non-inline behaviour its comment describes. I also fix the comment so it names BeginInvoke. A build is the main check. A test could assert that OnStartupCommand does not raise CommandsChanged synchronously, and that a throwing handler is logged rather than propagated.